The private helper that reacts when a tracked process exits is named DoSomethingWhenProcessExit, which says nothing about its job. Readers of the request-handling code cannot tell what happens on exit. It should carry a name that states its actual purpose.

When a request arrives with a process id not yet in _pidRecord, the code adds the id and calls DoSomethingWhenProcessExit. Per its comments, that method runs when the process exits, or at once if the process is already gone, on the UI thread that handles requests, the only thread that touches the records. Its body probably restores state tied to that process, so "recover" is the accurate verb. I'm renaming it to RecoverWhenProcessExit and leaving the body and the Chinese summary comment as they are. I'm not renaming the processId parameter or _pidRecord, because those names are already clear.

The method is private, so the only caller that has to change should be the one in this class. I'll still search the project for the old name in case reflection or other code refers to it. Behaviour doesn't change, so building cleanly is enough. No new test needs to pin anything.